Zombies misbehave once they die. A killed zombie keeps sinking further every physics step until it is destroyed, instead of dropping once. A power shot landing on a zombie that is already dead posts the score again, and so does a second arrow hit after a power-shot kill. A zombie that spawns after the game is over never gets its animator, so later animator calls have nothing to act on. Wanted: a dead zombie sinks a single step and is removed once, each zombie scores exactly once however it dies, and late spawns behave.

Right now the death block in the physics update runs whenever isEnemyDied is true. That flag is never cleared, so every physics step lowers the body another 1.25 units and calls Invoke("DestroyEnemy") again. This continues until the first scheduled call fires 0.5 s later. The existing scene test only checks that the zombie ends up below -20, which hides the repeated sinking. Separately, ChangeEnemyHealth guards the score on enemyHealth == 2. That stops a third arrow from scoring, but it says nothing about a zombie already killed by the "ArraPower" branch. That branch has no guard of its own either, so a second power shot probably scores again.

I don't want to clear isEnemyDied, because the animator state and the other checks rely on it staying set. Instead I gate the death block on !IsInvoking("DestroyEnemy"). The first pass sinks the body and schedules removal, and later passes are skipped while that call is pending. Once it fires, the object is gone, so nothing repeats. Adding a separate one-shot boolean would work too, but the pending invoke already expresses "death handled". For scoring, I add !isEnemyDied to the power-shot condition and to the enemyHealth == 2 check. Whichever kill comes first wins, and neither path posts "UpdateScore" twice. I also rewrite the comments on those spots to match.

In Start, enemyAnimator is only assigned when the game is not over, but the update code calls enemyAnimator.SetBool for "isGameOver". That call probably runs in exactly the case where the animator was skipped. I move the GetComponent<Animator> call out of the check. Finding the player and registering the SetAttackingPosition observer stay inside it, and I narrow the comment to say that only those two are skipped.

The main scene test should now pin the body's y at exactly -1.25 after 0.48 s, and still confirm the zombie exists then and is destroyed on the next step. It would also be worth covering a power shot on a dead zombie and an arrow after a power kill, checking that the score label does not move.